The test helpers for finding a drawable chain of fish are written three times over. FindChain, FindChainThrough and the board tests' own chain enumeration each have their own recursive walk and their own seaweed check. The copies can drift apart on what counts as a drawable chain. I want one shared definition of a drawable chain that every test uses, so that all tests agree on the board rules.

Right now FindChainThrough carries its own depth-first Walk. It joins fish of one colour below 4 that are active and are not hogfish, bombs or already in the path. It starts only from cells with no seaweed (ID 200) at or above them in the column, and it accepts a full path only when every predicate in `musts` matches some cell. FindChain has a second walk with a stricter Plain test, and the board tests file defines a third as the Chains/Grow/Link enumerator with helpers like Clear, IsPlain and Cells. All three encode the same rules: eight-way neighbours, the seaweed check on the first fish, and hogs and bombs excluded.

I'm moving Chains, Grow, Link, Clear, IsPlain, Cells and the other small helpers into the shared partial `game` class next to FindChain. Then FindChainThrough becomes the first chain of `length` from Chains where every must holds, mapped through Cells, with null kept when nothing fits. I could keep the old walk and only adjust it, but a lazy enumerator filtered with FirstOrDefault gives the same result without a second search. Because Chains is lazy, stopping at the first match costs no more than the old early return. Order stays the same, since foreach over the two-dimensional blockScripts array runs x in the outer loop and y in the inner, as the old loops did. Tests should check that the chain returned covers each must, has one colour and has no seaweed above its first fish.